Copying a PumpStandby leaves the copy sharing its heat transfer duty object with the original. Editing the duty value or unit on one then silently changes the other. Each copy should own an independent heat transfer duty, as it already does for its style.

In the clone method of PumpStandby, a shallow copy is made and then fields are set one by one. Tag, description, process type and equipment type are assigned directly. Style is already deep-copied through Style.Clone(). heatTransferDuty, though, is an EnergyRateAndUnit reference assigned straight across, so original and copy point at the same object. EnergyRateAndUnit is probably a mutable value-plus-unit holder, and any in-place edit through either object leaks into the other.

The fix follows the pattern Style already uses: call Clone() on heatTransferDuty and cast the result back to EnergyRateAndUnit. I'm assuming its Clone returns object, as Style's does, and that the copy it makes is independent. I still need to check that. If heatTransferDuty can be null, this call will throw, so I should confirm it is always set, likely by the constructor. A test should clone a pump, change the copy's duty value and unit, and check the original stays unchanged.